The code that drives Word through COM casts Word enum values to object explicitly before passing them by reference. Closing documents and collapsing the selection are examples. The casts are redundant noise, since the conversion is implicit. The code should read cleanly while behaving exactly as it does now.

Several places build by-ref arguments for Word's COM methods from enum values. These include opt1 and opt2 for WordDocument.Close in the teardown path and in the close handler guarded by deactivateevents. Each one is written as an object local initialised with a cast such as (object)Word.WdSaveOptions.wdDoNotSaveChanges. Assigning an enum to an object variable already boxes it implicitly. That makes the explicit cast redundant, and dropping it changes nothing at runtime. The boxed value and its type stay the same, so Close still receives wdDoNotSaveChanges and wdOriginalDocumentFormat in the same positional order. The locals still have to exist, because the interop signatures take ref object.

I'm doing this as a cleanup across files, not only in this one. The same pattern exists in the other document-closing code and in the selection Collapse call with wdCollapseStart. Other spots probably still need a look. No behavioural test is needed. The project compiling is the check, along with documents still closing without saving.